During timeline cinematics, voiced lines (plain and reverb voice calls) show no subtitle or the wrong one. The clip names carry a three-character suffix that the subtitle keys do not, so the lookup fails. Voice events should show the same subtitle text as their subtitle entries.

In the mixer, when an input's cineVoiceEvent has cType callVoice or callVoiceReverb, the track binding's text comes from SubtitleBanner.GetText, keyed on the full valueSound.name plus the characterBase. The clip names probably end in a three-character tag (likely a language or variant marker), while the subtitle table is keyed on the base name. So the lookup misses. The smallest fix is to trim the last three characters of the clip name before passing it to GetText. I would rather not rename assets or re-key the subtitle data, and I want the character argument left as it is.

One edge case: a clip name shorter than three characters would make Substring throw. If any such names exist, that needs a guard. I still need to check that every voice clip follows this suffix convention and whether other callers of GetText with sound names need the same trim. A test should feed a voice event whose clip name has the suffix and assert that the subtitle text matches the entry for the base name.